The raster aggregated table in BriveVik.Maps.Analysis.Data no longer lines up with its base table class. The base now opens its row-access and initialisation hooks to the rest of the assembly, so that other code there can read a table's rows, count, property descriptors and identity. This class still overrides those hooks as plain protected, so the assembly no longer compiles. Internal code also cannot reach these members on a raster aggregated table as it can on other tables. The class should build again and expose the same hooks as its siblings, with no change in behaviour.

This table overrides a set of members from its base: InternalCount, InternalRow, InternalPropertyDescriptors, RowIndexFromRow, InternalRowFromRow, InternalRowIndexFromRow, ContainsRow, InternalBeginInit, InternalEndInit and HasIdentity. Each is declared protected override. What they do is simple. The count and the row come from Rows. The row-index lookups read RowIndex or InternalRowIndex when given a RasterAggregatedTableRow. InternalRowFromRow returns its argument unchanged. Begin and end init move m_nInitializing up and down. HasIdentity is always true.

The base class probably now declares these members protected internal, so the data layer can call them on any table without going through the public surface. In C#, an override in the same assembly as a protected internal virtual must repeat protected internal. Keeping protected is treated as changing the access modifier, and the compiler rejects it. So every override here has to become protected internal, and the method bodies stay exactly as they are. I could instead add public wrapper methods, or loosen the base members to public. That would expose table internals outside the assembly, which is more than the callers need. Matching the base modifier is the smallest change that is correct.

I also want to remove the using alias that binds Map to BriveVik.Maps.Analysis.Common.Map. Other files in this same effort import BriveVik.Maps.Analysis.Common directly. The alias is probably unused here now, or it clashes with another Map that comes into scope through the other imports. Before I drop it, I still need to check that nothing in the rest of the file refers to Map. If something does, that use needs a fully qualified name instead.

I have to make sure I catch every override of these hooks, including the property getters such as InternalPropertyDescriptors, and HasIdentity, which sits away from the main block. Any other subclass in the assembly that overrides the same members needs the same treatment, and probably gets it with this change. Subclasses in other assemblies must keep plain protected, because for them protected internal would be the wrong modifier. ContainsRow still assumes its argument is a RasterAggregatedTableRow and throws an invalid cast on anything else. Widening its access lets more callers reach it, so callers should only pass rows that belong to this table.

The build itself is the first check. Beyond that, a test inside the assembly should call the hooks directly through the base type. It should confirm that InternalCount equals the number of Rows, that InternalRow(i) returns Rows[i], and that RowIndexFromRow and InternalRowIndexFromRow return a row's RowIndex and InternalRowIndex. It should also confirm that InternalRowFromRow gives back the same object, that HasIdentity is true, and that paired InternalBeginInit and InternalEndInit calls leave the initialising state where it began.